When a remembered account fills the password box on the login form, a user who moves into that box to type a different password cannot sign in with it by pressing Enter. Entering the box should clear the saved value, so that the newly typed password is the one used for sign-in.

On the login form, a saved account puts the stored MD5 hash into txtPwd. The box has handlers for KeyDown, Leave and MouseDown, but nothing that runs when it gains focus. Focus can arrive by Tab or by a programmatic Focus() call, neither of which is a click. In those cases the saved hash probably stays in place, and the login path probably keeps treating the field as "already hashed" rather than as a fresh plain password. So I will hook txtPwd_Enter, which fires for every focus route, and let it clear the saved value. Relying on MouseDown alone misses keyboard users. I still need to check that txtPwd_Leave does not put the hash back after the user has typed something.

The test saves a user "tester" whose stored password is the hash of "old", while the test account call sets only a username, an end time and a group id. It opens a LoginFrm and checks that the hash is shown. It then focuses the box, waits for the text to become empty, types "test456", and calls txtPwd_KeyDown with Enter. It expects DialogResult.OK and reports lbMsg as the failure message.